The order delivery status form loads its order-type icons for imageListOrderShop from a serialized image stream embedded in the form's resources. We want the two icons, delivery and shop, loaded from the image files shipped alongside the application. That way the icons can be replaced without touching embedded resource data.

Right now InitializeComponent creates a ComponentResourceManager typed to FormOrderDeliveryStatus solely so it can pull "imageListOrderShop.ImageStream" out of the .resx as an ImageListStreamer. Key names are then assigned to index 0 ("order_delivery.png") and index 1 ("order_shop.png"). The serialized stream hides the actual images, so updating an icon means regenerating resource data. I'll add the two images explicitly with Image.FromFile from "./images/order_delivery.png" and "./images/order_shop.png", in that order, so the existing SetKeyName calls still map correctly. The resource manager then has no other use in this method, so I'll drop its declaration.

These relative paths resolve against the process working directory, not the executable folder. If the app is launched from elsewhere, or the files are missing, FromFile throws and the form fails to construct. The images folder probably needs to be copied to the output, and the designer may regenerate the stream if the form is edited visually. That still needs a look. A test should confirm the form opens with both keys resolving to the right icons.